The names of the package-type identifiers don't match the classes that use them. FilesSSActPackageV3 is tagged with a name spelled "SSN" rather than "SSAct", and its siblings have similar mismatches. Readers can't reliably map a type tag to its class. The identifiers should be renamed consistently, with no change in behaviour.

Today FilesSSActPackageV3 passes PackageTypes.FilesSSNActPackageV3 to its base in both constructors. One constructor reads from a RawPackage and casts the next byte to DetailedBackupState. The other builds from ssnGuid, fileId and detailedState. The class name says "SSAct", but the tag says "SSNAct". That is the mismatch. The same drift runs through the V2 and V4 Files and Db packages, the fulfillment package (whose tag ends in "Protocol") and RemoveSynchronizationRootV1, while the version-control packages already carry tags matching their class names.

I plan to rename the members of the PackageTypes enum so each matches its class, then update every reference. Adding aliases alongside the old names would keep the confusion alive. The underlying numeric values must not change, because they probably go on the wire, so the enum edit should be a pure rename. Other references, such as dispatch switches or factories that map tags to classes, still need a search and update. A test should round-trip each renamed package through GetRawPackage and the RawPackage constructor. It should also pin the numeric tag values so they stay the same as before.